The agent search popup shows an empty list until something is typed, unless it was opened with showAll, so users cannot browse agents right away. Agent 1 is a placeholder meaning "no agent" (or all agents, in a search), yet an ordinary search can list and return it. The popup should list the real agents straight away and leave agent 1 out unless showAll is set.

Right now ApplyFilter builds a text condition from textSearch over CODE and AGENT_NAME, plus an optional COUNTRY_NO condition. When showAll is off and both are empty, it sets RowFilter to "1 = 0", which blanks the grid. Nothing in the filter ever excludes AGENT_NO 1, so a plain search can land on the placeholder agent and hand it back as SelectedAgent. I could keep the empty-until-search rule and only add the exclusion, but the aim is a list that is useful before anything is typed. So I'm dropping the "1 = 0" branch and changing what showAll means: without it, RowFilter always carries "AGENT_NO <> 1", joined through PopupSearch.And with the text and country conditions; with it, that part is empty. That relies on And skipping empty parts, which I should confirm. It also relies on both AGENT tables having an AGENT_NO column, since COUNTRY_NO is guarded with Columns.Contains and AGENT_NO would not be. The class summary needs rewording to match.

In the tests I'm merging the two cases into one. Without showAll, the grid should list 2 of the fixture's agents before any search, and still 2 for the code "gl". A search for "[50%]" should match its wildcard characters literally. It should give a null SelectedAgent without showAll and agent 1 with showAll.